Quiz levels still launch the old quiz panel instead of the idiom-riddles screen, so they never get the new riddle gameplay. Returning to the map after a level, or entering experience mode, still opens the old chapter panel. The next story after a new record also has to be worked out from the level just cleared.

In LevelManager, both places that switch on GameType.Quiz create the panel through QuizPanel.Create. The idiom-riddles controller, IdiomRiddlesPanelContr, is now the real quiz screen. I am giving it a static Create that loads "Quiz/QuizPanel" and returns the controller, and I will call that in both spots. The callers already only take the UIComponent off the game object, so nothing else in those cases has to change. CreateChapterPanelWithAni builds a ChapterPanel and sets IsPlayPassAni from IsNewRecord. I am replacing that with LevelPanel.Create, the same call MainPanel's IntoExperience will use. That drops the pass animation flag. It still sets FocusStory before the panel is built and clears it and IsNewRecord afterwards. Whether LevelPanel reads FocusStory needs a check.

For the new-record branch I am passing cur into GetNextStoryConfig, so the lookup depends on the story just cleared and not on some other state. Its signature has to change to match, and other callers need checking. A test should show that a Quiz level opens IdiomRiddlesPanelContr, and that a new record moves on to the story after cur.